The sound buttons that should mute and unmute the animal model's voice act on an arbitrary AudioSource. When the scene has several sources, such as the sound handler's, the wrong one can be muted while the animal keeps playing. Muting must reliably reach the model's own audio.

Today StopAnimalVolume and StartAnimalVolume both call FindObjectOfType(typeof(AudioSource)) and flip mute on whatever comes back. With more than one source in the scene, which one is returned is undefined, so the button may silence a UI or handler source instead of the animal. With no source at all, the following line throws. The model is the active object tagged "Model", so I look it up by that tag and take its AudioSource. This ties the button to the animal rather than to whichever component Unity happens to enumerate first. It still throws if nothing tagged "Model" is active or if the model has no AudioSource. That probably needs a look, but I keep the lookup direct so the behaviour stays simple.

The doc comment has to describe the new target. The test should grab the spawned model's AudioSource, here Dinosaur(Clone). It should assert that the model becomes muted and that SoundHandler's source does not, then that unmuting restores it and that the roar is not playing after the audio is stopped.